Cloning an entity with a new Id leaves its child collections pointing at the old parent. For example, a cloned field's estimates keep the source field's FieldId. Clones need their children re-parented to the clone's Id so that a saved clone does not corrupt or steal the source's relations.

Right now Clone<T> creates the instance, calls CopyFrom(this), and only afterward replaces result.Id with a new Guid when createNewId is true. While CopyFrom runs, the clone still carries the source's Id. So whatever CopyProperty does with child lists, such as setting a foreign key like FieldId to the owner's Id, it probably picks up the source's key. Overwriting Id at the end fixes the parent and nothing below it. I'll assign the final Id first: a new Guid when createNewId is true, or the source's Id otherwise. Then I'll call CopyFrom with "Id" excluded so the copy doesn't write over it. Patching child keys after the copy is the other option, but that would mean a walk per type, and CopyProperty already takes care of it.

I still need to check that CopyFrom accepts an exclusion list and that CopyProperty actually reads the target's Id when it re-parents children. The test should clone a field that has two estimates. It should assert that the clone gets a different Id, that every estimate's FieldId equals the clone's Id, and that the estimates have new Ids. It should also assert that with createNewId false the FieldIds stay equal to the source Id.